The properties-dialog builder is inconsistent in how it hands back the field objects it creates. Bool, decimal-places, synonym and dimension-text-position fields are handed back through out parameters, while text, list, number and text-with-favorites fields take ref. That means the ref-style fields must be definitely assigned before the call, even though the builder creates the field object itself and whatever was there before is ignored. I want every field kind to follow one convention, so the dialogs (DWG import/export, prefab output, image save and others) read uniformly and need no pre-initialisation.

In the DWG import dialog, the general-settings, segment and drawing-elements setup calls the builder once per setting. Some calls, such as BoolField for Segment.NewSegment or DecimalPlacesField for DrawingElements.DecimalPlaces, pass the target with out. Others, such as TextField for GeneralSettings.FileName, ListField for GeneralSettings.AssignmentFile, Segment.ReadIn and DrawingElements.DimensionLineTerminator, and NumberField for the conversion factor, scale and WKS coordinates, pass it with ref. Most calls then chain fluent options such as WithIndentation, WithDecimalPlaces and WithEnabled.

The ref form looks like a leftover rather than a deliberate choice. In every call site I can see, the builder is the thing that creates the field. Nothing in these dialogs reads the existing value of GeneralSettings.FileName or Segment.Scale before the call. With ref, the compiler needs those members definitely assigned first, which for fields that are assigned only here means either relying on default initialisation or writing throwaway initialisers. It also suggests to a reader that the builder might inspect or reuse a pre-existing field object, and that is misleading. With out, the contract is clear: the builder always assigns a fresh field, and the caller's member holds exactly what the builder produced.

I could keep ref and document it, or make the builder return the field and have callers assign it. Returning would break the fluent chaining, because the methods already return something that supports WithIndentation and WithEnabled, so the target has to come through a parameter. Switching to out matches the convention already used by BoolField, SynonymField and the others, and it changes no call-site shape except the keyword. So I change the builder's TextField, ListField (including the generic ListField<int> overloads and the forms with and without an options list), NumberField and TextWithFavoritesAndActionsField to out. Every caller must then change in the same step, or it will not compile. That covers this import dialog, the DWG export dialog, the prefab output-data fields, the 3D image save settings, and probably further dialogs that use the builder.

There are edge cases to check. With out, each builder method must assign its parameter on every path before returning, including any early-return or validation branch. Once that holds, code like the export dialog's GeneralSettings.Path.Enabled = false right after the TextField call is fine. The targets here are fields on settings objects such as GeneralSettings, Segment, DrawingElements and OutPutData, not properties, and I should confirm that stays true, since out needs an assignable variable or field. Generic type inference for ListField should still work from the out argument's declared type. In the import dialog, ReadIn's enabled state still depends on _mode == Mode.Import, and the file name field stays disabled through WithEnabled(false). Neither should change.

Inside the builder I should look for any code that read the incoming ref value, for example to carry over an Enabled flag or a previous value. If something did, moving to out would silently drop that behaviour, and it would need a deliberate replacement. I expect there is none, but I need to verify it rather than assume.

A test should build each affected dialog model in each mode and assert a few things. Every member populated by TextField, ListField, NumberField and TextWithFavoritesAndActionsField must be non-null after initialisation. Fluent settings must still be in effect, such as the decimal places on Segment.Scale and the WKS fields, the indentation flags, and the disabled state of GeneralSettings.FileName and of Segment.ReadIn outside Import mode. Calling the initialisation twice should also be covered: it should replace the field objects rather than reuse the old ones.